The updater's ask dialog no longer compiles against the shared AUpdaterGlobal definitions. It still uses old member names for the return codes, for the functionality modes and for the "check for updates at startup" setting. Those names no longer match what the updater program, the GigaTouch side and the new job tests use. As a result the solution cannot build, and nothing can be tested. The dialog should use the same vocabulary as the rest of the code: app download, database download and database upload, plus the yes, no and unknown startup choice. Its behaviour should not change.

The dialog's Init has two overloads. The short one forwards to the long one with a default "don't ask" value for the startup-check setting. The long one starts from RetCodes.RET_OK and switches on AppConfig.Functionality to build the application name, title and option text. It shows the startup-check checkbox only when that setting is something other than "don't ask". chkChecks_CheckedChanged writes Yes or No back into `checks` under the same guard. Every one of these references uses an enum member name that the rest of the code has stopped using. The updater's Program now uses RetCodes.Ok, BadParams, AppStatus.None and Start, ChecksUpdatesAtStartup.Unknown, and AUpdaterFunctionality.AppDownload, DbDownload and DbUpload. The calling application and the new tests use the same names. This file is simply out of step, so it probably fails to compile.

The real work is mapping each old case to the right new member, because the old names here do not describe what the branches do. The first branch uses CallingAppName and NewVersionFound, which is the application update, so it becomes AppDownload. The second strips "DbUpdater" from the fake app name and formats NewVersionReleaseDate as a long date, which is the database download, so it becomes DbDownload. The third also works from the fake DbUpdater name and, by the order Program uses, is the upload, so it becomes DbUpload. I want to confirm the third branch's body against the upload messages before settling that. If two branches were swapped, the dialog would show the wrong name or date without any compile error.

For the startup setting, the old "don't ask" value acts as the sentinel that hides the checkbox. Program now initialises CallingAppChecksUpdateAtStartup to Unknown, so Unknown takes that role. The parameterless overload defaults to it, and both guards compare against it. The old yes and no values map to Yes and No. I could introduce a separate "don't ask" member instead, but that would diverge from what Program and the calling app already pass. It would also leave two values that mean "no preference", so reusing Unknown is the consistent choice.

One edge case is worth noting. Any caller that passes an explicit value other than Unknown still gets the checkbox, and the Checked state depends only on whether the value equals Yes, so No and anything else start unchecked. That is unchanged. The text replacements on Option_Positive and Option_Negative, including turning ". " into a newline, stay as they are. Only the enum references move, and no control flow changes.

Other code still needs a look. I should search the whole solution for any remaining use of the old member names, such as RET_OK, the three old functionality names and the Checks_ prefixed values. That includes other dialogs and any place that serialises these values into the configuration file. If the configuration stores enum names as text, old files written with the previous names may no longer load. That needs checking in AppConfiguration rather than assuming it is fine.

For tests, the job tests already drive Communication with AppDownload and check for RetCodes.Ok. At minimum, a build of the updater, the common library and the calling app should succeed together. A focused test on this dialog would pin three things. First, Init with the default overload returns Ok and leaves the checkbox hidden. Second, passing Yes or No shows it with the matching checked state and text. Third, each functionality value yields the expected application name: the calling app for AppDownload, and the fake name without "DbUpdater" for the two database modes.